The frequency inverter cannot run the way the forward/reverse task needs. DI1 (4) is the only input that starts it. DI3 (6) only sets the direction while its button is held, so a separate reverse button cannot start the drive. Releasing that button even flips a running drive back to forward. I want DI1 to start forward and DI3 to start in reverse, with DI2 (5) still the hold-to-run input. The task 11 reference wiring should then be graded as correct.

In ModuloInversorFrequencia, taLigado goes false when the inverter is unpowered or DI2 has no positive. Otherwise it goes true only when DI1 has positive. Separately, _reverso is recomputed every cycle from terminal 6. A momentary reverse pushbutton on DI3 therefore never starts the drive. If the drive is already running, letting go of that button switches it back to forward. I'll make the start condition accept positive on 4 or on 6. I'll assign _reverso only inside that branch, as the negation of DI1, so it keeps its value once both buttons are released. If both are pressed, the drive goes forward. Pressing DI3 alone while running still switches to reverse, and losing DI2 or power still stops it. The class doc comment has to describe the new DI1/DI3 roles.

For the test, I'll add task 11 to the CorrecaoTests cases. It uses two SINALEIROS_BOTOES modules, a DISJUNTOR_MONOPOLAR and the INVERSOR_FREQUENCIA. Its wiring feeds inverter terminal 4 through one button on module 2, terminal 5 through another button on module 2, and terminal 6 through a button on module 3. The case should pin down that this reference wiring is accepted as correct.